The gamepad-release input binding, InputValueButtonGamepadRelease, uses native field and method handles that the class never declares, so it does not compile. The same is true of its sibling keyboard, mouse and timeout input bindings. The wanted outcome is that these classes build again, so the input wrappers can be used at all.

The m_Button property in this class reads and writes through InputValueButtonGamepadRelease.NativeFieldInfoPtr_m_Button, via il2cpp_field_get_offset. The resolving code probably also assigns method handles by token: the constructor, Create taking a GamepadButton, the Active getter and OnUpdate. None of these statics is declared, so every member that uses one fails to compile. I'll declare the five as internal static IntPtr fields, with names that match exactly what the existing code references. The sibling bindings get the same treatment, and the timeout variants also gain an empty Mode enum for their m_Mode field. I'm not renaming the call sites, because they already agree with each other.

The declarations must stay uninitialized. The one-time resolution is what fills them, and it has to run before any accessor does. Otherwise the offset lookup receives a zero handle. The main test is that the project compiles. At runtime, I'd check that m_Button reads and writes correctly once the class has been resolved.